The SubjectDomain enum uses truncated member names that don't match the topic names users see, such as AGRICULTURE for "Agriculture, Forestry and Fisheries", INTERNATIONAL_ORGAN for "International Organisations" and SOCIAL for "Social Questions". This makes the code hard to read and easy to get wrong, and the names don't line up with the full domain titles used elsewhere. Every subject domain member should be named after its complete title. The displayed, localized topic names must stay exactly as they are.

The topic factory in this model switches on a SubjectDomain value and returns a DictionaryTopic. Each one has a localized display name, such as Localization.Translate("Agriculture, Forestry and Fisheries"), and the Type set to the incoming value. Several enum members are cut-down versions of those titles. AGRICULTURE covers the whole agriculture, forestry and fisheries domain. AGRIFOODSTUFFS drops the hyphen. BUSINESS, EDUCATION, EMPLOYMENT, EUROPEAN, PRODUCTION and SOCIAL keep only the first word. INTERNATIONAL_ORGAN and INTERNATIONAL_RELAT are cut mid-word, for no clear reason. Reading the switch, you only learn what a member means from the string beside it.

I'll rename the members so each one spells out its full title in upper snake case. That gives AGRICULTURE_FORESTRY_AND_FISHERIES, AGRI_FOODSTUFFS, BUSINESS_AND_COMPETITION, EDUCATION_AND_COMMUNICATIONS, EMPLOYMENT_AND_WORKING_CONDITIONS, EUROPEAN_UNION, INTERNATIONAL_ORGANISATIONS, INTERNATIONAL_RELATIONS, PRODUCTION_TECHNOLOGY_AND_RESEARCH and SOCIAL_QUESTIONS. Single-word domains like ECONOMICS, ENERGY, LAW and TRADE already match their titles, so they stay as they are. I could add a display-name attribute to the enum or build the labels from the member names. But the switch already holds translated strings, and the translation keys must not change, so renaming is the smallest change that fixes readability. The Translate arguments stay exactly the same, so existing localizations keep working.

A rename in C# breaks every reference to the old names, so the enum declaration and every other use must be updated together. The compiler will catch any missed symbol. What it won't catch is anything that depends on the member names as text. Examples are Enum.Parse or ToString used for persistence or settings, serialized values in stored preferences or a local database, or API payloads that send domain names. I still need to check whether any of those exist. If the enum's numeric values are what gets stored, the rename is harmless there. If names are stored, I'd need a mapping for values saved under the old names. I also need to confirm the underlying integer values don't shift. That means renaming in place and not reordering members.

The mapping is close to one-to-one, but I should make sure no two new names collide. I also need to check that no case in this switch is dropped. Otherwise some domain would fall through to whatever default handling follows, which I need to look at.

A test should loop over every SubjectDomain value and check that the factory returns a topic whose Type equals the input and whose Name is the expected translated title. That pins the renamed members to their original labels. If names are persisted anywhere, another test should round-trip a stored value through parsing to show old data still loads.